The test classes are still tied to "Job N" numbers. These appear in each class's header comment and in a "// Job N" comment above each test, and one test is marked "Issue 2". Those numbers point to a work plan that readers no longer have, so the comments tell them nothing. The headers should only describe what each class covers, and the per-test number tags should go.

In FieldTests the class header reads "Jobs 14, 15, 16, 18 and 19:" and then lists the areas: items, intruders, the camera, farm expansion, relocation and the upgrade window. Each test also carries a tag such as "// Job 14" above its [Fact]. The test names, like Items_DungGivesXPAndMushroomGivesCoins and Camera_OneFingerPansTwoFingersZoomAndTwist, already say what each test covers, so the tags add nothing. Their numbering only makes sense against an outside list that readers cannot see.

I'll keep the area description and capitalise its first word, making it "Items, intruders, ...". I'll delete the per-test tags outright rather than rewording them, since the method names do that job. The same pattern shows up in PopupTests, ShopPlacementTests, AnimalTests, HerdTests and MenuTests, so I'll clean them all in one go. HerdTests needs extra care. Its header's number list ends with "and the shop list", and the "Issue 2" comment sits above ShopList_OneEntryPerTypeRebuiltOnEachOpening. The reworded header should still mention the shop list, placed last. Nothing changes in behaviour, so no new test is needed. The existing suite should just compile and pass unchanged, and a search for "Job " afterwards should probably find nothing left in the test files.